Alarms that this device raised always show in the organisation's alarm list, next to everyone else's. Some users, such as lone workers who already know about their own alarms, want a persisted choice to leave them out. That way the list shows only alarms they need to act on.

The application settings class keeps per-device preferences as properties backed by the settings store. Simple booleans like IsLowVolume use the get/set helpers with a default value. Nothing records whether the user wants their own alarms hidden. So the alarm list view model can only mark own alarms, for lone workers. It cannot drop them.

I am adding a HideOwnAlarms boolean the same way IsLowVolume is stored, defaulting to false so current users see no change, and declaring it on the settings interface. The alarms view model then filters out entries where IsOwnAlarm is true whenever the setting is on. It also folds the setting into IsOwnAlarmNeeded, so the "own" marker disappears along with the alarms. A test should raise alarms from two members and check that both show with the own one marked. After switching the setting on and reloading, it should check that only the other member's alarm remains. The UI control for the toggle probably lives in another file and still needs a look.